The resource guard no longer starts sessions with the current builds. The host and the map window have changed since their hashes were frozen, so pinning now fails. The guard should accept exactly the builds that ship now, and keep refusing any other.

FrozenPins holds two frozen SHA-256 values, HostSha256 and ChildSha256. They are compared as uppercase hex without separators. Both builds they describe have since changed. The overlay window now starts at 8 px/m to match the zoom level the launcher confirms, where it used to start at 4. ProfileFailure has also left the portable profile file it lived in. Changes like these alter the bytes of the host and of the child, which is probably the map window. So the stored digests no longer match what the guard pins, and the session ends before the host starts.

I am replacing both constants with the digests of the current binaries. I could work the hashes out at run time from the package manifest instead, but that would defeat the point of a frozen pin, so I keep the pins fixed in code. Each new value has to be 64 uppercase hex characters with no separators, or the comparison cannot match. A test should hash the built host and map window and check the results against these constants, so the next rebuild fails loudly and not at session start.